The client has mod settings stored on disk: a wide battle view, a cap on shot force, and a slower charge speed. Nothing checks that these stored settings actually take effect in a real match. A regression could quietly drop the wide view, ignore the force cap, or charge at normal speed, and the feature tests would still pass. I want a feature test that plays the same training battle with and without stored settings. It should confirm that the battlefield is drawn narrower and that the server sees the capped and slowed force values.

The feature tests drive a scripted player against a local server through Jobs. Jobs.DataDir and a Jobs.Player overload that takes a data directory probably already exist, since the test depends on them; I still need to check that the overload really loads settings from that directory. Each setting is a small file named after the key and holding a big-endian 4-byte int. The file named after the client version, "2.3.2", probably has to be present, or the client treats the records as stale and discards them. So I write it alongside modGocRong=1 (wide view), modLucMax=10 (force limit) and modTocDo=50 (half charge speed).

I run two identical scripts side by side on separate servers: the modded player as a Task and the plain player inline. The script enters training at the "Đội trưởng" NPC, holds fire for 1 s, then for 3 s on the next turn. For the view, I measure the horizontal gap between the two HP labels, matching lines "text x,y: 1000". The helper asserts exactly two matches so that a changed screen fails loudly rather than measuring the wrong thing. Wide view should shrink the gap to about 0.6 of the plain one, so I compare ten times the modded gap with six times the plain gap. I allow ±20 slack for rounding in layout.

For force, I split each server log on "SHOT". At half speed, the modded 1 s shot must log a single-digit force, while the plain shot lands at 14–16. For the 3 s hold, the plain shot reaches force 30 and the modded one must be capped at exactly 10. These checks pin charge rate and cap independently, so one setting cannot mask a failure in the other. No production code changes; this only pins existing behaviour. It needs the System.IO and Regex imports.